The config option table and some dialog helpers in the form code use unexplained magic numbers such as 393216 and 458752, plus literal button strings. This makes the code hard to read and easy to break when values change. Replace them with the named constants that already describe these values, and tidy the redundant code, without changing any behaviour.

Right now `CONFIG_VALUES` holds six raw integers, 393216 through 720896. Read alone, they say nothing about which option each entry means. The doc comment says the first two are display quality and speed. The matching names on `FormConfig` are the quality, game speed, BGM, SE, currency and orientation-lock option types. I'll reference those constants so the table documents itself. The order has to stay exactly the same, because the flag array that follows is indexed in parallel and is true only for the first two entries. I'm assuming each `FormConfig` constant equals the literal it replaces. That still needs a check against their definitions, or the behaviour shifts silently.

In the same spirit, the one-argument `MakeDialog` can return the result of `MakeDialog(text, string.Empty)` directly. I'll also make the no-mymenu dialog builder pass `BUTTONSTR_HAI_IIE` rather than repeating the "はい\tいいえ" literal, and check that the constant holds that same tab-separated pair. Related cleanups elsewhere swap other touch-value literals for named constants. A test should confirm the `CONFIG_VALUES` contents are numerically unchanged and that the dialog still gets two buttons and type `TYPE_NO_MYMENU`.